Some helpers in GameManager are harder to read than they should be. Parameter names do not always say what the value is: a gate index is called a mission number. Some helpers store a coroutine in a temporary only to return it. The next-unlock hint code uses short, unclear array names and a cast that looks unneeded. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: star counts, gate unlocking and saving, the loading popup, and the choice of next-unlock hints.

GetStarCount turns a mission index into the index of its first stage by multiplying by Define.STAGE_COUNT, then asks storageM for that stage's stars. UnlockGate takes an index and uses it for two things: it looks up stagecellLists and it passes the index to storage.SaveUnlockGate unless Define.DEBUG_NOTSAVE_UNLOCK is set, and it then calls UpdateGateNum. Both methods call their parameter missionNo. In UnlockGate the value is really a gate index, so I rename that parameter to gate. In GetStarCount I shorten it to mission, which matches the comment there. Both are private, so callers pass the value by position and nothing else changes.

ShowPopupLoading and HidePopupLoading each start a coroutine, store it in a local co and return it. Returning StartCoroutine's result directly does the same thing. I keep the default arguments and the show_coroutine handoff unchanged.

The next-unlock hint code builds int arrays of {index, current, value} and later reads them back. The builder calls its array lcn and the reader calls it pn. I name both hint, since they are the same three-slot record, and the slot order stays the same.

The real risk is the progress line, (long) current * 100 / value. Dropping the cast is only behaviour-neutral if current is already a long. If current were an int, current * 100 would be computed in int and could overflow before the division by the long value. The (int)current casts when filling the hint suggest current is wider than int, probably long, but I need to check its declaration before I remove the cast. If it turns out to be int, I keep the widening. The 50 threshold, the percentage formula, and the narrowing casts into the hint array all stay as they are.

Nothing outside these methods needs changing. A regression check should confirm four things. The star count for a mission still reads stage mission times STAGE_COUNT. Unlocking a gate still saves that same index when saving is enabled. The loading popup still shows and hides in order when a show coroutine is passed to hide. A character at exactly 50% progress still becomes a hint candidate, with its values intact, including progress values large enough to show an overflow if the arithmetic were narrowed.